After the remote tree selection is rebuilt, the main restore set and the temporary restore set end up as the same list object. Any later change to one silently changes the other. They should hold equal, de-duplicated contents but be independent, so that editing the temporary set leaves the real restore selection alone.

Right now the code clears EnumRstSet and EnumRstSetTmp and rebuilds them with TraverseColTreeForBkSetSmart. It then runs ParentCheck and assigns EnumRstSet.Distinct().ToList() to both fields in one chained assignment. That leaves a single list instance behind both names. The comment even says they "refer to one de-duplicated list." Whatever is meant to be scratch work on the temporary set probably lands on the committed restore set too. An Add, Remove or Clear on one shows up in the other, which defeats the point of keeping a separate temporary set.

My fix is to de-duplicate into EnumRstSet first and then give EnumRstSetTmp its own copy via ToList(). I considered running Distinct() separately on each list. I'm not doing that, because the traversal fills them separately and their contents could differ. Copying keeps the current result, where both end up with identical de-duplicated contents, and changes only the aliasing. The copy is shallow, so element objects are still shared. That is fine if the elements are only added and removed, not mutated in place, but that still needs a look. I also update the comment.

A test should check two things. After this step the two lists hold equal contents but are different instances. Removing an item from EnumRstSetTmp must leave EnumRstSet unchanged.